The Gift script fills in reward cards through a helper whose name, ActiveIteamImage, is misspelled. Two comments in the reward-claiming code refer to it by that wrong name. The same helper also writes its label text through the fully qualified UnityEngine.UI.Text, while the rest of the file uses plain Text. It also sets icon visibility with a redundant "condition ? true : false". This makes the code harder to search and read. I want the name spelled correctly and used consistently everywhere, and the helper tidied, with no change to what any gift card shows or grants.

Gift assigns a random reward to each entry in listGift by calling ActiveIteamImage(ob, index, value). That helper writes "X " plus the value into the count label at child 0/1. It turns on only the icon at position index among the four children under child 0/0. It then sets the label at child 0/2 to "Coins", "Armor", "Rain" or "Death". When a gift is claimed, the other code strips the first two characters to remove the "X " prefix and switches on that label text. Two comments there tie that parsing and switching back to the helper by its misspelled name. The behaviour is correct. The problem is naming and style: a search for "Item" misses the helper, and the comments keep the typo alive.

I'll rename it to ActiveItemImage and update every call site in the loop: the two promotion branches for coins, the armor, rain and death cases, and the shared 4/5/6 coin case. I'll also fix both comments so they point at the new name. The method is private and not public, so callers outside the class probably can't reach it. I'd still do a quick project-wide search for the old name before calling the rename complete. Unity wires event handlers by string name, so a scene or prefab reference to a method only breaks if it names this one. It's a non-public helper taking three arguments, so that seems unlikely, but the search covers it.

In the same method I'll pass i == index directly to SetActive instead of wrapping it in a ternary. I'll also shorten GetComponent<UnityEngine.UI.Text>() to GetComponent<Text>(), which the claim code in this same file already uses. That means Text already resolves to the UI type here, so the shorter form changes nothing. I'm deliberately leaving the four near-identical label branches in the switch alone. Collapsing them into a lookup table would be tidier. But the claim switch depends on those exact strings, and the task is a rename and cleanup, not a restructure of how labels are chosen. The strings "Coins", "Armor", "Rain", "Death" and the "X " prefix stay byte-for-byte the same, so the Substring(2) parse keeps working.

This fits a wider naming pass across the project. Other scripts are losing names like OB, Count, checkADS, sc, gos and DeayOnRePlay, and their "? true : false" patterns are collapsing the same way. I'll keep this file consistent with that, but I won't touch the Random.Range bounds or the reward rules. For example, the Death case still always yields 1, since the integer Range(1, 2) excludes 2.

A test should populate a mock gift object with the expected child hierarchy and call the helper for each index. It should check that the count label reads "X " plus the value and that exactly the matching icon is active. It should also check that the label text matches the four strings. A second check should feed a generated card through the claim path and confirm the value parses back, for example "X 200" to 200, with the switch landing on the right case.